Several HUD features can't be reached the way a player reaches them, and the tests get around this by calling game code directly. The hint button never opens the automatic solver panel. That panel has no working "use" button. The hint button is never disabled while the automatic help is running. The HUD reports that the player never holds any item, so an inventory "modify" action never runs the item's list. Clicking an inventory slot should examine the item, and the tests should cover this. Each feature should work from real clicks, and the tests should prove it that way.

Right now the HUD tests bypass the player's path in two places. The examine test loads the item view by hand with LoadItem and UpdateDesc, then shows the ITEM_VIEW menu by hand. The automatic-help test calls AutoSolve on the game mode directly. On the code side, AutoSolverUI is a static helper that only knows about the clue counter and the infinite clue pack, so there is no panel behind the hint button. MainHUD.ManageAutoSolveActivation has an empty body. MainHUD.HasItem always returns false, and ShowInventory does nothing. Because of that, anything that first asks the HUD whether the item is carried can never succeed.

The plan is to make the real paths work and then test only through clicks. AutoSolverUI becomes a GameUI for the AUTO_SOLVER menu. Its use handler pops the panel, consumes a clue and calls AutoSolve on the current ABC_InGame_GameMode. The static clue helpers stay where they are. MainHUD gets a reference to the hint button. ManageAutoSolveActivation then enables or disables that button through the existing ManageButtonActivation, and the activation routine calls it once its idle and conversation checks pass. I could keep calling the game mode from the tests, since that is the shortest path. But then the button wiring, the panel and the enable state would all go untested, and those are exactly the broken parts.

HasItem should read the HUD's local inventory and return false when that inventory doesn't exist yet. ShowInventory should open the inventory only if it is closed, not toggle it shut. The modify action needs a new test that runs an ActionList holding an ActionInventoryModify for item 1. First it runs while only item 0 is carried: item 0 must still be there and item 2 must not appear. Then item 1 is added and the list runs again: item 1 must be gone and item 2 present. This shows the item's list is gated on the item actually being carried.

The examine test becomes: click inventory Slot5, let frames run, and expect the game to be in PuzzleState. The view must show the letter's name and description. Modify must swap item 1 for item 2. Clicking the HUD's close button must bring the game back to NavigationState. That covers entering and leaving the puzzle, not just the view's contents.

For automatic help there are two edge cases. The first press of the hint button shows the HELP page, and its back button leads to the solver panel. The second press goes straight to the panel, so the test clicks Back only the first time. That is probably first-time help behaviour and is worth checking. With the gauge at 0.5, pressing use closes the panel and the helper stays Idle. With the gauge full, the helper must leave Idle and the hint button must be disabled. After the step completes, the helper must be back to Idle, the button enabled again, and the gauge drained and refilling at the same rate as before.

Running the same scene repeatedly in tests also needs a cleaner reset. The test game setup already clears static listeners between runs. I'll also clear AdvGame's static s_references, probably because the action lists now rely on it and it would otherwise keep references from an earlier test. The test name changes to say that the hint panel's button drives the run.